The field that holds the amsha-gana layout for the ಆಟವಲದಿ (Ātavaladi) gītike metre is named AtalavediPadya. That is a misspelling of the metre's name, which is shown to users as "ಗೀತಿಕೆ: ಆಟವಲದಿ". The misspelling makes the code harder to search and read. The identifier should spell the metre's name correctly, and behaviour must stay exactly the same.

Right now the class keeps a string[,] table called AtalavediPadya, with rows of ಬ್ರಹ್ಮ/ವಿಷ್ಣು gana slots. Two places use it. One is the switch case for "ಗೀತಿಕೆ: ಆಟವಲದಿ", which passes it to AppendAmshaGana. The other is the detection step, which sets PadyaType to that same string and then calls ValidateAmshaGana on the table. The name does not match the Kannada label ಆಟವಲದಿ, which transliterates as Ātavaladi. Neighbouring tables such as AkkarikePadya and TetagitiPadya are named after their metre, so this one looks like a typo. Anyone grepping for "Atavaladi" will not find it.

The fix is a plain rename to AtavaladiPadya. I will update the declaration and both uses together, so the code still compiles. I am not touching the table contents, the user-facing case label "ಗೀತಿಕೆ: ಆಟವಲದಿ", or the order of detection. The field is private, so nothing outside the class should reference it. I'll still grep the project for any leftover "Atalavedi" in comments or elsewhere. No new test is really needed. The existing behaviour to keep is that an Ātavaladi verse is still detected as "ಗೀತಿಕೆ: ಆಟವಲದಿ" and its gana annotation is still appended the same way.